The MTErrorObj classification has overlapping values for error type, severity and action, such as Code, General and Program, or Error against High and Med against Warning. Callers pick them inconsistently. I want one smaller, consistent scheme, and every reporting site, including LineStyleComboBox, should use it so logged errors mean the same thing everywhere.

LineStyleComboBox reports errors from two catch blocks. The create path uses ErrorTypes.Code, Severities.Error and Actions.Stop. The Draw path uses Code, Info and Continue, and its comment says drawing errors are logged as info so one bad item cannot stop the list painting. Other files mix General, Program, Med, Warning, DoNothing and Info for the same kinds of failure. I am collapsing these onto a reduced set, and this file has to follow or it will probably stop compiling once the old members go. The mapping I apply everywhere is: every type becomes Error, Error becomes High, Info becomes Low, Med and Warning become Medium, and Stop, Continue and Info actions become Log, except that DoNothing becomes None. Create therefore becomes Error/High/Log, and Draw becomes Error/Low/Log.

The Draw comment still fits, because a low-severity log entry keeps painting going. Turning Stop into Log could change behaviour if MTError.AddError or a listener acted on Stop, so that still needs a look. A test should check that each catch still records one entry with the expected severity and action, and that a throwing draw item does not break the rest of the list.